The provider code no longer builds against the current request library. That library spells HTTP methods in upper case, such as POST and DELETE, where our code still uses Post and Delete. The delivery-area publish and delete calls need to compile and keep sending the same methods.

In this service, the delivery-area publish and delete methods each set request.Method themselves, to RequestMethod.Post and RequestMethod.Delete. Both then set the same ResourceUrl under LogisticsApiAddress. The comments explain why: both calls hit one address, and the method is the only thing that tells them apart. If the assignment is dropped, the request goes out with whatever method it already carried. So I keep both assignments and only respell the members as RequestMethod.POST and RequestMethod.DELETE. I do not lean on the request constructors to set the method.

The same rename runs through the request models in Benefits, Catalog, CatalogAdmin, Logistics and Merchants. Several of those also move from ContentType.ApplicationJson to ContentType.Json. Other files probably still use the old spellings and need a search. A test should check that publish sends POST and delete sends DELETE to the delivery-areas URL.